The out-of-sequence criterion refers to task dependency types through an alias to a `Belrovel.SAL` namespace and uses two-letter relationship names (FF, FS, SF, SS). Other parts of the solution spell the same relationships differently (FinishStart in one place, a "tr"-prefixed form in another). With three spellings of one concept, the criteria and common code do not build together against the shared task library, and there is no clean base for unit tests. This code should build against that library, use its single naming for link types, and keep the out-of-sequence checks and successor parsing working as before.

Right now this file imports the shared task abstractions through the alias `SAL = Belrovel.SAL` and matches dependency types on `SAL.TaskRelationship.FF`, `FS`, `SF` and `SS`. Two places use them. One is the out-of-sequence switch, which decides from the predecessor's and successor's started and finished flags whether a task is out of sequence. The other is `GetRelationship`, which splits a successor string on commas, strips any project prefix up to the last backslash, and reads a trailing two-letter code to choose the relationship, with finish-to-start as the default.

The trouble is the naming, not the logic. The shared library now lives in a plain `SAL` namespace, and its `TaskRelationship` enum should use full names: FinishToStart, FinishToFinish, StartToStart, StartToFinish. The other criteria file and the common dependency parser will move to the same names from their own forms. Until every caller agrees, the solution will not compile against one definition.

I will switch the import to `using SAL;` and keep the `SAL.` prefix on the types, so `SAL.IBelrovelTask` and `SAL.TaskRelationship` still resolve. That keeps the change small and makes the references easy to spot. I could drop the prefix everywhere, but the sibling criteria file already uses the bare `TaskRelationship`. Mixing styles is harmless, and touching every type reference only adds noise. The enum members map one to one: FF to FinishToFinish, FS to FinishToStart, SF to StartToFinish, SS to StartToStart. The string cases "SS", "FF", "SF" and "FS" in `GetRelationship` must stay as they are, because they match the text that appears in successor fields, not enum names. The two defaults, `relationship` and `tally`, also become FinishToStart, so a link with no code is still treated as finish-to-start.

A test should pin down that `GetRelationship` still maps each two-letter suffix, in either case, to the matching full-name member, and that an entry with no suffix comes back as finish-to-start. It should also check one out-of-sequence case for each link type, so a member that gets mapped to the wrong name shows up as a failure. The new common-rules tests build tasks directly from the `SAL` types, which suggests this kind of test is practical here. Anything else that still uses the old alias or the short names probably needs a look as well.